The file-saving code still dispatches on the old product model names, so it no longer matches the product line-up the rest of the tool now uses. LANLAREL units should save through the LANLAREL routine and every FDX S-series unit, HD and U variants, through the FDX2 routine. Otherwise groups get written wrongly or not at all, and saved files stop agreeing with the group files created elsewhere.

Two switches on the first unit's ProductModel decide how a group's files are written. The first chooses between SaveFilesInLANLARELSeries and SaveFilesInFDX2Series. The one near line 444 builds a LANLARELSeriesUnitFileIDGroup whose path must equal what WriteVideoWallPatternFile lists. Both still use the old case labels DFSx2_MA_Series and DFSx2_RS_Series, and the first also uses eight FDF/FDFW names. The models are now grouped as LANLAREL_01UHD and LANLAREL_01HD for the LANLAREL path, and the FDX_S08, S16, S32 and S64 families, each with a U variant, for the FDX2 path. The obvious route is to relabel the existing cases to those sets and keep the branch bodies as they are. Adding another abstraction would be overkill when every sibling switch in the project is being relabeled the same way.

The sets must match the group-creation switch exactly: the same two models go to CreateInLANLARELSeries and the same eight to CreateInFDX2Series. Otherwise a group could be created one way and saved another. The first switch has no default, so any model left out would silently save nothing. I'll check that every enum member is covered. A test should map each of the ten models to the routine it expects, and confirm the LANLAREL group path still matches the pattern file.